The version checks that pick between the public and private interfaces cast both sides to int before comparing against peldavik2020. This adds noise and could hide mistakes if the enum type changes. The checks should compare the enum values directly, with behaviour unchanged.

Right now the penalty-threshold caching, the threshold-reason caching and the audit-reason lookup each decide between the public and the private or custom paths. They do this by casting m_peldavikVersionService.Version (or _peldavikVersionService.Version) and Enums.PELDAVIKVersion.peldavik2020 to int and then using >=. C# enums support relational operators natively, and these comparisons order by the underlying value anyway. So the casts add nothing here, apart from clutter and a habit that would quietly compare mismatched enum types if someone ever changed one side. I drop the casts and compare the enum values directly. I keep >= so 2020 itself still takes the public path.

The catch is that the direct comparison only compiles if Version is typed as PELDAVIKVersion. If it is typed as something else, the build will tell me. Ordering still depends on the enum members being declared with ascending values by release, which the int version also relied on, so that is no new risk. I apply the same change to the audit-reason lookup in the other file so every version gate reads the same way. A test should pin the boundary. A version just below peldavik2020 should take the non-public path, and peldavik2020 itself should take the public path.